In the "copy grid from" window (CopyFPGridFrom), pressing OK with no country chosen closes the window as accepted, so the carrier then finds no country to copy from. Without a country, OK should leave the window open and must not count as accepted.

Today the designer sets vButtonTemplateOK's DialogResult to OK. WinForms then sets the form's DialogResult to OK as soon as the button is clicked, before the button's Click handler even runs. That is why the caller sees an accepted result with nothing selected. To fix it I set the button's DialogResult to None, so a click no longer closes the form by itself. The Click handler then decides whether to accept. I write the assignment through a cast to System.Windows.Forms.Button so that it reaches the base property. The template control may probably hide or override DialogResult, and I don't want its own handling to bring back the OK value.

The Click handler probably has to set this.DialogResult = OK itself once a country is chosen. I still need to check that it does, or valid copies would stop working. The test should click OK with no country and check that the form is not disposed. After Close, its DialogResult must not be OK.